In no-wait mode, a message can be stranded in the queue. This happens when it arrives just as the background drain loop finds the queue empty but has not yet cleared its working flag. No new drain starts, so the message waits until an unrelated later message comes in. Every queued message should be delivered promptly.

Right now NoWaitChannel_OnUpdate adds to bq and then checks working outside any lock, and only queues DoWork if it is false. DoWork loops on bq.TryTake and sets working = false after the loop. Suppose a message lands after the final failed TryTake but before working is cleared. The handler sees working still true and returns, the worker then clears the flag and exits, and the message sits in bq with nobody draining it. The fix is to make the emptiness test and the flag clear one atomic step against the handler's test-and-set, so both happen under lock(bq). The handler adds to bq before taking the lock. Either the worker's TryTake under the lock finds the item, or the handler sees working already false and queues a fresh item. Processing each message stays outside the lock, so Message.ClearData does not block producers. The reply listener has the same pattern and gets the same treatment.

A test should fire messages from many threads while the worker is draining. It should then assert that every message is eventually processed with no later trigger.